The banner is marked as on screen as soon as it finishes loading, even if it is never actually shown. As a result, a later request to show it is skipped and no banner appears. The on-screen state should only be true once the banner has really been displayed.

Right now NeedViewportResize, which runs when a banner becomes available, sets IsBannerLoaded to 1 and also sets isBannerOnScreen to true. The show method only calls Tapdaq.AdManager.ShowBanner when ads are not removed, isBannerOnScreen is false, and IsBannerReady() is true. So once the load callback fires, that guard blocks every later attempt to show the banner, even though nothing has been displayed. Loading and displaying are two separate events, and the flag is tied to the wrong one.

I'll set isBannerOnScreen right after ShowBanner is called inside that guarded block, and leave the load callback to record only IsBannerLoaded and do the viewport reservation. I'll also update the summary comment to match. Whatever hides the banner probably needs to reset the flag, so I'll check that. A test should confirm that after the load callback the show call actually calls ShowBanner, and that a second show call does not call it again.